Some of the unit code in the Mivador.Unit namespace uses placeholder local names such as flag, flag2, num, item2, componentsInChildren2 and componentInParent2. These names say nothing about what the value means, which makes the trigger, placement and attachment logic slow to read and easy to misread. Locals should get names that describe their purpose. Behaviour must stay exactly the same, since this is only about readability for anyone maintaining these gameplay paths.

In this file, two trigger handlers each compute a bool that is true when the entered unit's TroopUnitType is CARRIER or SIEGE. If the troop has an Operator and the bool is false, credit goes to the operator's troop. Both handlers call the bool flag, so a reader has to decode the expression to know what it guards. The comment above the first one already says what it means. I will call it isCarrierOrSiege, so the condition reads as "has an operator and is not a carrier or siege unit." Further down, a cleanup loop walks a list of stale troops and removes each from ListTroopEntered. Its loop variable, item2, becomes troop. Inside that method no other local called troop appears to exist, but I still need to check the enclosing scope so the new name does not shadow or clash with anything.

Other files in the namespace have the same issue, and I rename those at the same time. That covers the rotation step and the occupancy check in the construction preview, the enemy check on the climb trigger, the tent spawn, the attach and detach helpers, and UpdateMemberTroopID. The renames are local only, with no change to fields, signatures or logic, so nothing outside these methods needs to change. I am not touching member names like _LasetSemiTransparent, because renaming a serialized member is a different kind of change. No new test is needed. Existing trigger and placement tests, or a quick play check, should still behave the same, including the Debug.LogError count message.